The user-series permissions screen test only checks that the series list holds at least one entry, and then that admin's saved series count equals the number of list items. That depends on whatever the database already holds. On a fresh database the list can be empty. When earlier runs left series with the same name, the counts can differ even though saving works. The test should set up the series books it needs and a known series of its own, and check the actual series names, not raw counts. That way it passes or fails for real reasons.

Right now the test creates the template books in a loop and then shows the screen. It reads the item count of CheckedListBoxControlSerie and asserts it is above zero. After selecting "admin", ticking CheckEdit_Series and clicking btnSave, it compares that count with the number of rows CLS_UserSerieBAL().GetUserSerie returns for admin. Nothing makes sure a series exists, so on a clean database the first assertion fails. Comparing counts is also fragile. If several series share a name across runs, the list and the saved rows may not line up one to one, and a count says nothing about which series were saved.

Before showing the screen I want to create the environment the installation would produce. That means the series book from CLS_SerieBAL().GetSeriesBookStructure("Facturak") and the eFact_UserSerie book with its AsignadoAUsuario and Serie text fields, built through xFED140010Tests.VerifyBook. Then I add one series of the test's own, "USRS", saved only when GetSeriesBySerie returns Nothing so reruns don't pile up copies. It needs to be active with a folio range so the screen will list it; I'm assuming Active is the flag the screen filters on, which I still need to confirm.

I then read the list items as strings and reduce them to a distinct, sorted list of names. I assert that "USRS" is among them. After saving, I map admin's user-series rows to their Serie values, also distinct and sorted, and compare the two lists for equality. Casting the part to CheckedListBox assumes that is the control's real type, so I should check that. The Finally block that deletes admin's user series stays as it is, so other screens' tests still see admin without his own series.